Several data-bridge methods in the Sage.Data.CRE namespace wrap their calls to the formatting interface's GetSection and FormatField in an explicit cast to string. If those calls already yield a string, the casts do nothing: they clutter the code, probably raise redundant-cast warnings, and make readers wonder whether the interface hands back something looser. I want these call sites to take the formatting result as it is, with the same formatted text and the same fallback to the raw text when a field is not formatted. Nothing a caller sees should change.

Each of these methods starts `__retVal` as `__paramText`. When the schema row says the field is `Formatted`, it asks `dbConnection`, cast to `IDataBridgeFormatting`, for either `GetSection` or `FormatField`, and puts the answer back into `__retVal` through an explicit `(string)` cast. The last method calls `FormatField` without checking the schema, using `__paramFieldCode`, `__paramSection` and a caller-supplied `format` flag. The arguments differ from method to method. Some read `CorrespondenceCode` and `SectionNumber` from `dsSchemaInfo`, and some pass `__paramSection` directly. Each one then builds an output `DataSet`.

The `(string)` casts are only redundant if `GetSection` and `FormatField` on `IDataBridgeFormatting` are declared to return `string`. The other files in this change probably make sure of that. Before I take the casts out, I need to check the interface declaration and any class that implements it. If a method there still returns `object`, assigning its result to a `string` variable without a cast will not compile, so the interface signature and the call sites have to agree.

I will drop the casts and keep the interface call exactly as it is. I could leave the casts in place for safety, but they would hide a type mismatch instead of letting the compiler catch it. That defeats the point of having a typed contract. While I am on these lines I will also tighten `(int) ds...` to `(int)ds...` so the spacing is consistent. This is formatting only. The `(int)` unboxing of `CorrespondenceCode` and `SectionNumber`, the `(bool)` check on `Formatted`, and the argument order all stay the same.

I need to think about what happens when the call returns null. With a `string` return type, null goes into `__retVal` just as it did through the old cast, so nothing changes there. If the declared return type were still `object` and an implementation returned something other than a string, the old cast would throw at runtime where the new code would fail to compile. That is a better place to find the problem. The unformatted path, where `__retVal` stays as `__paramText`, is untouched. So are all five methods' branches that build the `DataSet`.

Tests should confirm that the output is identical in both branches. When `Formatted` is true, the returned data set should carry exactly what a stub `IDataBridgeFormatting` returns from `GetSection` or `FormatField`. The stub should also receive the same correspondence code, section number, text and format flag as before. When `Formatted` is false, the original text should pass through unchanged. The unconditional `FormatField` method should forward `__paramFieldCode`, `__paramSection`, `__paramText` and `format` as given. Beyond that, the main check is that the project builds cleanly against the interface signature.